The marshalling helpers take native pointer types with opaque letter-suffixed names such as NativeHandleG, NativeHandleH, NativeBlock8H and UnmanagedTokenBox. Nothing in those names says what memory sits behind the pointer: a vector of XYZ vectors, a vector of curve overlap points, or the box that holds an Options handle. That makes it easy to cast a buffer to the wrong shape and hard to review casts in the tests. Each of these types should carry a name that describes its layout, and every caller, including the marshalling tests, should use those names.

Right now MarshalXyzListListToNative and MarshalXyzListListFromNative take a NativeHandleG*. FromNativeXyzListArray treats that pointer as a 24-byte vector of 24-byte XYZ vectors and walks it in 24-byte steps. MarshalCurveOverlapPointListFromNative takes a NativeHandleH*. The Options handle helpers InitOptionsHandle and FreeOptionsHandle take APIUnmanagedBoxes.UnmanagedTokenBox*. The tests cast raw long* buffers to these types, so the only record of what a cast means is the letter or the word "Token". None of these empty NativeCppClass structs has any members, so the names are the only thing that tells the types apart.

I am renaming them after what they hold. NativeHandleG becomes XyzListVector, NativeHandleH becomes CurveOverlapPointVector, NativeBlock8H becomes EdgeEndPointHandle, and UnmanagedTokenBox becomes UnmanagedOptionsBox. Their siblings get the same treatment: the lettered handle vectors become CurveArrayHandleVector, EdgeHandleVector and so on, and UnmanagedOffsetBox becomes UnmanagedGeometryElementBox. Adding a comment or an alias would leave the misleading names in signatures. Replacing the empty structs with plain void* would drop the type checking that keeps a curve overlap vector from being passed where an XYZ list is expected. A rename changes no layout, because the structs stay empty or keep their size attributes.

Edge case: some helpers still cast onward to agv* or agu*. Examples are FreeOptionsHandle calling FreeOptionsHandleRaw, and GetOptionsProxyFromHandle in the test's SlotFamily. Those raw casts stay as they are. Only the outer parameter types change. ClearIterator moves to IntersectionResultHandleVector, and IsNullHandle moves to EdgeEndPointHandle.

Callers need to change in step. That covers the Marshal* wrappers, the FromNative*/ToNative* array helpers, the handle Init/Free/Get functions, and the test cases in MarshallingTests for "curve overlap points", the XYZ list-of-lists round trip and the default Options slot family. Callers in other files probably need the same update, and the compiler will flag any I miss. The existing tests should keep passing unchanged in behaviour. The XYZ round trip should still compare texts equal, curve overlap points should still come back from a 48-byte value array, and the Options slot should still initialise and free correctly through the renamed box type.